When an iOS user opens the Community tab in the gifts screen, the Android community container appears instead of the iOS one. The tab should show the container for the user's platform: iOS users get the iOS container, everyone else gets the Android one.

Right now the Community tab handler in GiftsController calls CloseAllTabs, swaps the tab and active-tab objects, and then always activates CommunityAndroidContainer. The comment says CloseAllTabs has already hidden the iOS container, so CommunityIOSContainer never becomes visible here. That is what breaks things for iOS users. SessionData already carries the user agent in UserAgentHeaderVal, so I'll check whether it equals "ios" and set both containers explicitly from that check. I won't lean on CloseAllTabs having hidden the iOS one.

InviteController's ShowCommunityContainer hardcodes Android the same way, so it gets the same check to keep the two screens in step. The comparison is exact and case-sensitive, so any other value, including a different casing, falls back to Android. If UserAgentHeaderVal can be null, Equals would throw, and that needs a look. A test should pin down that "ios" shows only the iOS container and any other value shows only the Android one.